When a printer offers no borderless page options, the print settings view model leaves its borderless list null. It still dereferences that list whenever the selected option name changes or a constraint notification arrives, so these printers can hit a null reference exception. Those updates should simply skip the borderless part when no borderless list exists, and keep the margins handling working as before.

The constructor only creates PrintBorderlessViewModel when borderlessOptionsViewModelList has at least one entry, and the comment there already says it can be null. Two callbacks use it without a check. The option-name handler calls SetOptionNameToCurrentSelectedIndex on it. NotifyConstraint reaches into its VisualState to call NotifyConstraintState. For a device with no borderless options, the first option change or constraint update throws. I'm adding a null-conditional at both call sites rather than creating an empty placeholder list. An empty NotifierListViewModel would probably still take part in binding and visual-state logic, and that would change what the UI shows. Skipping the call keeps things minimal and matches the existing intent. PrintWithMarginsViewModel isn't guarded because nothing shown suggests it can be null. The IsPrintWithMarginsSelected logic runs the same either way: it is derived from FeatureUtils.IsOptionBorderless, and a constraint ORs it on. I'll also update the comment so it says the callbacks skip the null list.

A test should build the view model with no borderless options. It should then fire an option-name change and a constraint notification, and check that neither throws. It should also check that IsPrintWithMarginsSelected still becomes true when a constraint is applied. The current behaviour with borderless options present should be checked too.